Item-kind checks compare itemKind against bare numbers such as 2 and 3, which makes it hard to tell which condition means weapon and which means cloth. The aim is for these checks to name the kinds while keeping the behaviour exactly as it is now.

In EquipChangeConformWindow the condition that hides m_OKButton and centres m_CancelButton at x 0 tests itemKind == 2 together with the WEAPON equip part, or itemKind == 3 together with itemsubKind == 42. The bare numbers force a reader to remember the mapping. I'm swapping them for CommonItemKind.WEAPON and CommonItemKind.CLOTH, cast to int because itemKind is compared as an integer. The same replacement goes through the other screens that branch on kinds 2, 3, 6 and 7. There, kinds 6 and 7 become AVATAR and COORDINATE, and subkind 4 becomes ClothingSubKind.ACCESSORY.

I'm leaving the 42 literal alone because I don't know of a named member for it. I'm also keeping the current && / || grouping so the existing comment still holds. Before relying on the rewrite, I need to confirm that WEAPON and CLOTH really equal 2 and 3. A test should check that kind 2 in the weapon slot and kind 3 with subkind 42 still hide OK, and that other combinations keep both buttons where they were.